A save whose active gun index points past the three gun slots, for example a fourth slot, should still load with the hero holding a working gun. Today such a save can fall outside the slot-repair fallback. Such a save must load armed with the lowest filled slot, which is the starter vesper.

The load repair makes sure at least one gun slot holds a gun, putting a vesper into slot 0 if needed. It then falls back to the lowest filled slot only when the gun at s.activeGun cannot be found. That check indexes s.guns with whatever index the save holds. If a save has a longer guns array and an activeGun of 3, the lookup can succeed, and the hero keeps an index outside the three slots that the rest of the code loops over. A negative index would simply throw. I want to range-check the index before the lookup, so that anything below 0 or above 2 is treated like an empty slot and the existing loop over slots 0 to 2 picks the lowest filled one.

The test starts a new game. It resizes guns to four entries, sets activeGun to 3, saves, and loads the slot. After a short wait it checks two things: activeGun is back to 0, and the combat component's active gun def is "vesper". The assertion on the actual equipped weapon matters, not just the index, because it proves the hero ends up armed.